The combat log's total/average toggle is stored in a static Boolean with the unreadable name `ajt`. Anyone reading the DPS graph, settings load/save, or the toggle button has to guess what it means. It should get a descriptive name, with behaviour unchanged.

In the CGame partial class, the static Boolean `ajt` defaults to false and is loaded from the "Gui"/"CombatLogTotal" setting. It is saved back under the same key. The graph code reads it to pick between the moving average over `aju` samples and a running total, and to decide whether the maximum value tracks the total. It also selects the "DpsTotal" or "DpsAverage" label and tooltip, flips when the button is clicked, and hides the average-window arrow button when total mode is on. The name tells the reader none of this, so I'll rename it to `m_CombatLogTotal` to match the ini key and the member-style name `m_AutoCenterMouse` nearby.

This is a pure rename. The type, default, ini key and every condition stay as they are. Because CGame is partial, I have to update every use in the other parts too: the settings save and the combat-log drawing code. The neighbouring cryptic fields (`aju`, `ajv`, `ajx`) I'll leave for later so this change stays narrow. There is no new behaviour to test. The check is that the project compiles, with no stray `ajt` left. A quick manual pass should confirm the toggle still switches the label and tooltip and is saved across a restart.